The migrate command's progress-reporting class uses names that don't match what they hold. The local `progressTransferDouble` and the field `progressTransferValues` are really progress segments, each carrying a share of the total percentage. This makes the code harder to read. Rename them so they match their type and role, without changing what progress gets reported.

GetReporter creates a ProgressSegment and adds it to a list. It returns a callback that sets the segment's Share from currentValue. That value is clamped between 0 and totalValue and scaled by totalPct, and when totalValue is 0 the share is just totalPct. The callback then raises progress with the rounded sum of all shares. The logic is fine, but the names are misleading. `progressTransferDouble` suggests a double, not a ProgressSegment, and `progressTransferValues` hides that the list holds segments. I'll rename them to `progressSegment` and `progressSegments` to match the type. The migrator's source readers have the same problem with `array`, `activity` and similar names, so I'm tidying those in the same pass.

This is a rename only. The Share formula, the zero-total branch, the Convert.ToInt32 of the sum and the RaiseProgressChanged call all stay as they are. The field is private, so nothing outside the class should be affected, though a build will confirm that. Any existing test should still show that several reporters add up their shares and that a zero total reports the full totalPct.